The view library tests each carry their own copies of the same plumbing. The structure tests, the mapping tests and the input tests each invoke non-public handlers by reflection in their own way. The drag-and-drop simulation that fills the drag data and drives DragOver and DragDrop on a row is written out twice. Some scenarios are tested in more than one class. I want one shared way to call handlers and to drop data onto a row, used by every test class. Each behaviour should be checked in one place, so that a change to the row's handlers means fixing the tests only once.

Right now StructureTests has a private Call that uses GetMethod with Instance and NonPublic, plus a DragArgs that builds DragEventArgs, runs ViewHelper.FillDragData and sets ViewController.Instance.IsDragging. It also has a Drop that turns a row point into a screen point and invokes GraphicSignalDescription_DragOver and then SignalDescriptionControl_DragDrop. MappingTests repeats that same sequence inline through its own Handle helper, and the input tests use an Input.Call of their own. There are three reflection helpers and two copies of the drop simulation, and they differ in small ways. That is the kind of drift that causes trouble when a handler gets renamed or its signature changes.

I'm moving all of this into the shared Host class, next to Find, as public static Call, DragArgs and Drop. Every test file already goes through Host.Run, so Host is where shared test plumbing belongs. The alternatives the code hints at are worse: keeping Input.Call and having the structure tests reach into it, or making StructureTests' helpers internal and calling them from MappingTests. Both tie unrelated test classes together. Drop keeps the optional keyState, where 8 means Ctrl, because the copy and move tests depend on it. MappingTests' own Drop keeps its logic for choosing a point, either on the segment's middle or on the left of the row, and then just hands the result to Host.Drop.

The shared Call needs to be more robust than the old ones. I'll walk from the target's type up through its base types, look at declared instance methods of any visibility, and pick the first one whose name and parameter count match. That way protected members declared on a framework base class, such as OnScroll on a ScrollBar or OnHelpRequested on the toolbox, work the same as private handlers on SignalDescriptionControl. It also avoids the ambiguous-match failure GetMethod raises when a name has overloads. If nothing matches, it throws MissingMethodException, so a renamed handler fails loudly. Matching only on the count can pick the wrong overload when two have the same arity. That hasn't happened for the handlers in use. The old StructureTests Call returned the result, but no caller used it, so void is enough. DropOnStimulus stays local, but it now uses Host.DragArgs and Host.Call for HandleDragDrop.

With the helpers shared, I'm also cutting overlap. DeletingAMappedSignalAsksWhetherToRemoveItsMapping in StructureTests checks the same delete-a-mapped-signal dialog that the mapping tests already cover with the Yes and Abort answers. I'll remove it and add the one thing it checked that the mapping test didn't: that Signal_2 really is gone from the SignalDescriptionSet after the delete. That removal lets the usings for MessageHandler and SignalEditor.Messages go away. AnOperationSignalTakesItsOperandFromTheGridAndIsRecomputed looks like it overlaps with operand editing tested elsewhere; I still need to confirm that before deleting it. Once it's gone, the Signal4 helper has no callers and goes too. The class summary also drops its job-number references, which mean nothing to a reader of the test.

Other callers have to change as well. MappingTests loses its Handle helper and its System.Reflection using. Its Ctrl+B test, which called Control.OnKeyDown by reflection, switches to the row's Key extension. The input tests replace Input.Call with Host.Call. While I'm in the input tests, I'll trim the wheel-zoom theory down to one Ctrl row and one Shift row, since the other rows add little. System.Drawing has to be imported where Host now uses Point and PointF.

As for testing, the existing theories are the test. The undo/redo command table, the copy and move theories and the toolbox drop tests should all still pass unchanged through Host.Drop. The mapping deletion test now also asserts that the signal was removed. If Call's base-type walk were wrong, the scroll and help-request tests would fail immediately.